When a project has a key, the zip-backed local storage still writes every entry as plain bytes into StoragePath/Project.zip, so anyone who opens the archive can read the stored objects. The folder-backed storage is getting encryption with the project's key, and the zip storage should match: with a key, entries are stored encrypted and read back decrypted, and reported file lengths are those of the original content. Without a key, behaviour stays as it is today. Both storage kinds should then handle a keyed project the same way.

Today ZipFileSource takes only the archive path from the settings. OpenRead finds the entry, copies it into a MemoryStream, rewinds it and returns it. WriteAllBytes deletes any existing entry and writes the raw bytes into a new one. The length lookup returns the entry's Length, or -1 when the archive or entry is missing. Nothing uses the project key, so a keyed project's objects sit readable inside the zip.

I'll keep the settings' ProjectKey in the constructor and route the bytes through the same cipher helper the disk source uses, so both stores share one on-disk format and one rule: an empty or null key means pass-through. OpenRead already buffers the whole entry, so decrypting the buffer and returning a fresh read-only MemoryStream costs nothing extra. The intermediate buffer can then be disposed instead of leaking out. WriteAllBytes writes the encrypted array. Because entry.Length is the uncompressed size, which is the stored ciphertext length, I can't return it directly. It has to go through the content-length helper so it drops the per-file header when a key is set and never goes below zero. A missing entry still reports -1.

Compression stays at Fastest. Encrypted bytes won't shrink much, but that doesn't affect correctness. The test should pull into a second repository backed by a keyed zip. It should assert that no raw entry bytes equal the plaintext "hello", and that the tree hash and the note read back still match. That covers both the encrypt and decrypt paths end to end.